Several local variables in the UI focus helpers are named after the lookup call that produced them, such as registeredComponent, and not after what they hold. The names should say what the variable is, so the code reads clearly and matches the naming used across the avatar code.

In FocusUI and in the UnfocusUI extension on World, the code fetches the ScreenController from the local user's root with GetRegisteredComponent. It stores the result in a variable called registeredComponent. That name repeats the method that was called and says nothing about the object, and the same pattern shows up in the avatar manager, the tracking-info assigners and the avatar builder. I'm renaming it to screenController, which is what it holds. The behaviour stays exactly the same: the ScreenActive check in FocusUI, the null-conditional on Root, the null check and the FocusUI and UnfocusUI calls are all left as they are.

I'm not adding any helper to share the lookup, even though both methods repeat it. The aim here is only clearer names, and a restructure would widen the change beyond that. Because this is purely a local rename, no new test is needed. I still need to check that the project compiles, and that screenController does not clash with any other name in either method.